When I run the price check on a Back Market listing, the tool activates the listing at a temporary price and then waits for it to load. If the activation call or one of the status lookups fails with an error, the listing stays live at that temporary price and is never switched back. The listing must always return to its original price and be deactivated, even when something goes wrong, so we never sell at the wrong price.

Right now the method calls `UpdateListingByListingId(i, 1, newPrice...)` to activate the listing, sleeps `time` (1000 ms), and then polls `GetListingByListingId(i)` every 2000 ms until it returns something or `totaltime` reaches 60000. Only after that does it call `UpdateListingByListingId(i, 0, p...)` to restore the price and deactivate. That reset is ordinary sequential code. Any exception on the way skips it: the activation request failing, a lookup throwing, the thread being interrupted during a sleep. The listing is then left active at `newPrice`.

I'll wrap the activation and polling in a try and move the reset into a finally. I'm not using a catch, because swallowing the error would hide API failures from the caller. With finally, the exception still propagates and the cleanup runs anyway. If the activation call itself is the one that throws, the reset still goes out. That is what I want: we can't be sure the server didn't apply the activation, and sending the original price with status 0 again is probably harmless. One catch is that if the reset call throws inside finally, it replaces the original exception. I accept that, because a failed reset is the more urgent problem. Nothing else in the method needs to move, and the timing log line stays after the block as it is.

A test should use a stubbed handler whose `GetListingByListingId` throws. It should assert that the reset update is sent once with status 0 and the original price, and that the exception still reaches the caller. A second test should check that the normal path sends the reset exactly once.